The check that validates a SQL file name against the database stores the file name's dash-separated parts in a local array called `Datas3`. The name says nothing about what the array holds. Readers have to go back to the comment to learn that index 1 is the schema, 2 the action, 3 the table and 5 the column or index. The table, column and index checks should read clearly at a glance by giving this array a descriptive name. Behaviour, log messages and return values must stay exactly as they are.

This block takes the SQL file name without its extension and splits it on '-'. It then checks the full `fileName` against `REGEX_SQL_NAME_TABLE` and the column and index patterns. Depending on the match, it calls `SQLManager.ExistTables`, `ExistColums` or `ExistIndexs` with the schema, table and, where relevant, the column or index name. It first compares the action part to `DB_SCHEMA_CHANGE_CREATE` ignoring case. On a mismatch it logs one of M1031–M1036 and returns false. All of that indexes into an array named `Datas3`. The name is unclear: it has a numeric suffix and no hint of content. The only guide to its layout is the comment above it.

The fix is a rename to `nameParts`. The new name says the array holds the pieces of a file name, and the comment already maps each index to its meaning, so name and comment reinforce each other. The rename also sits better beside `sqlFile` and `fileName`, which are already named for what they are.

The code suggests a more ambitious option: pull `schema`, `action`, `table` and `column` into separate locals right after the split. I am deliberately not doing that here. The comment says the parts are read only after a pattern has matched the full name. Index 5 exists only for column and index file names, so reading it unconditionally up front could throw on a table-only name. That would move an index-out-of-range error outside the `try` blocks that currently catch and log failures. Splitting into named locals inside each branch is possible, but it duplicates the extraction three times and is a bigger change than this readability fix needs. Keeping a single array and only renaming it keeps every access exactly where it is today.

The risk here is a missed occurrence, not behaviour. Every reference has to change: the action comparison in each of the three branches, the schema, table and column/index arguments to the `SQLManager` calls, the table and column/index arguments passed to `string.Format` in the warnings, and the `catch` handlers for the column and index branches that log M1036 with the table name. I also need to look at the `catch` for the table branch, which sits just outside the region I am editing, to confirm it does not still refer to the old name. The compiler will flag any leftover reference as an undefined identifier, so a clean build is a good completeness check. I should also make sure no other variable in this method is already called `nameParts`, to avoid a clash.

No other file should need to change. The array is a local, and its name does not leave the method. The log format strings and the `Properties` message IDs stay the same, so the messages users see are unchanged.

Since this is a pure rename, the tests should confirm that nothing observable moved. A create-table file name whose table does not exist should still return false and log M1031 with the table part and the file path. An update or delete name for a missing column or index should still produce M1034 with table and column in the same order. An action written as "CREATE" in upper case should still take the create branch. Any existing tests around this validation should pass unchanged.